The main meter settings window spells "orifice" several wrong ways in its code: "Oriffice", "Orriffce" (as "Orrifce") and the comment "Orifficeee". This covers fields, methods, the equation-type combo box, the edge panel and the combo box data helper. The misspellings make the code hard to search. A search for "Orifice" misses half the orifice logic, and the mix of spellings reads as sloppy next to correctly spelled names like textBoxFCOrificeID. I want every orifice-related name and comment in this window spelled "Orifice" consistently. Behaviour must not change in any way.

The code-behind for MainMeterSettingsWindow mixes three spellings. The private fields are _orifficeSelectedValue and _orifficeSelectedOldIndex. The methods are setUploadDownloadFCOriffice, setOrifficeSelectedIndex and setUnitOriffice, and the data helper is ComboboxDataOrrifceEquationType. The controls are stackPanelOrifficeEdge and myComboBoxOrrifceEquationType, and there is a myComboBoxOrrifceEquationType_SelectionChanged handler. Nearby names such as textBoxFCOrificeID, initializeFormOrificeAPI_14_3 and initializeOrificeCommon, and the "Orifice Related Functions" region, are already spelled correctly. So this is plain inconsistency, not a convention. Anyone grepping for "Orifice" to follow the equation-type flow misses the selection handler, the unit setter and the upload/download registration.

I will rename everything to the correct spelling and touch no logic. The fields become _orificeSelectedValue and _orificeSelectedOldIndex. The methods become setUploadDownloadFCOrifice, setOrificeSelectedIndex, setUnitOrifice and ComboboxDataOrificeEquationType. The controls become stackPanelOrificeEdge and myComboBoxOrificeEquationType, with a matching handler name. I will also fix the comment inside setOrificeSelectedIndex's caller initializeFormOrificeAPI_14_3 that names both the field and the method, and change "Orifficeee Events" to "Orifice Events". I could fix only the private fields and methods and leave the control names alone, because those reach into the markup. That would leave the most visible misspelling, the combo box, in place. A half-done rename is worse than none, so I am doing the controls as well.

Most call sites are easy to cover. setUploadDownloadFCOrifice is called from the flow-computer switch for ELITE_EXP, ECHART_PLUS, FLOW_PRO, ECHART, ELITE and EPLUS_TS. It is also called from several MainMeterType switches, where the API_14_3 and ISO5167 cases go to it. setUnitOrifice is called from initializeOrificeCommon and from the unit-refresh switch. _orificeSelectedValue is set in each initializeFormOrifice* method and reset to 0 in the unit-support fallback. I will let the compiler confirm that no references in this file are left.

The parts that need care are the names the compiler links through the XAML. stackPanelOrificeEdge and myComboBoxOrificeEquationType are x:Name fields generated from the window's markup, so the markup has to be renamed in the same change or the build fails. The SelectionChanged attribute there also names the handler. If it still says myComboBoxOrrifceEquationType_SelectionChanged, the build probably fails at the markup compile step. If the event is wired some other way, the handler could quietly stop firing. I need to check how it is wired. I also need to look for styles, bindings, triggers or UI automation that refer to these element names by string, since the compiler will not catch those. ComboboxDataOrificeEquationType is public, so I will search the project for outside callers, though probably there are none.

Two details must stay exactly as they are, because the handler depends on them. First, setOrificeSelectedIndex sets _blockSelectionChanged before assigning SelectedValue, so the programmatic selection does not call setMainMeter again. Second, when setMainMeter rejects the pick, the handler restores _orificeSelectedOldIndex. The rename must not reorder either of these. The equation-type keys 0x0000, 0x0001, 0x0007 and 0x0008 stay the same, as does the ECHART branch in initializeFormOrificeISO5167_2003.

No new unit test is needed for a rename. What matters is that the window compiles with the markup, and a quick manual check is enough. Opening the window on an orifice meter should select the right equation type without setting the meter type again. Changing the equation type by hand should still switch meters or revert when rejected. The orifice edge panel should show only for ISO 5167 2003 on models other than ECHART.